A report's diagnoses, symptoms and risk factors can be edited, but ticking a risk factor or changing a symptom or diagnosis never tells anyone that the report itself changed. Anything that watches the report, such as saving or redrawing, misses those edits. Separately, when both arm measurements are chosen at once, listeners are told about each change before the other arm and the arm in use are updated, so they briefly see a mismatched pair. Edits inside any of the three sections should count as changes to the report. Listeners should only ever see the chosen pair and its dominant arm together.

Today ReportMetadataViewModel raises PropertyChanged only when one of its own properties is assigned. ICDDiagnoses, ReportSymptoms and RiskFactors are plain setters that store the section and announce the swap. Each section is itself INotifyPropertyChanged, but nothing on the report listens to it. So when a user ticks a risk factor, the section changes and the report stays silent. That is the missing piece: the report has to pass on its sections' changes as its own.

I want each section's change to be raised under that section's name, for example RiskFactors, and not under the inner property's name. Listeners on the report care about which part of the report is stale, not which checkbox moved. I need one small handler per section that calls NotifyPropertyChanged with the section's name. The fields already hold instances before any setter runs; the test that ticks RiskFactors.List[0] on a fresh report relies on that. So the constructor has to attach the handlers to those initial instances. Subscribing only in the setters would seem simpler, but it would leave the initial sections unwatched. It would also keep old sections attached after a swap, so a replaced section could still raise changes on the report and would keep the report alive through the handler. For those reasons a setter has to detach from the previous instance and attach to the new one. One generic helper can do this for all three, skipping null on either side. Assigning the same instance again simply detaches and reattaches it, which avoids double subscription.

Deserialization needs care. protobuf-net probably runs the parameterless constructor and then either merges into the existing section or calls the setter; both paths end with the live section subscribed. The lists inside the sections are a separate problem. Because they are populated by default, a reopened report probably appends the stored items to the defaults and grows every time it is saved and loaded. Their ProtoMember attributes need OverwriteList. The RiskFactorsViewModel comment says restored items carry no change forwarding, so whether ticking a restored item still reaches the report needs a look.

SetMeasurements has the ordering problem. It assigns LeftArmMeasurement, then RightArmMeasurement, then LeftArmUsed through their setters, and each raises immediately. A listener woken by the left assignment reads DominantArmMeasurement while the right arm and LeftArmUsed are still the old values. DominantArmMeasurement is never announced at all. I'll write the three backing fields first and only then raise LeftArmMeasurement, RightArmMeasurement, DominantArmMeasurement and LeftArmUsed. A null left arm is the case that exposes this, since the old dominant could still point at the previous left measurement.

Elsewhere, the code that builds a report from a single measurement sets only IsLeftArmMeasurement. It should also set IsRightArmMeasurement to the opposite, so the dominant-arm logic sees a right-arm measurement as one.

The tests need to pin down three things. Calling SetMeasurements(null, right) must raise at least one change, every change must already see right as DominantArmMeasurement, and LeftArmUsed must end false. After a new RiskFactorsViewModel is assigned, ticking one of its items must raise RiskFactors on the report, which checks that the swap attaches the handler. Finally, a report saved, reloaded, saved and reloaded again must keep its risk factor and symptom counts and the ticked state. The measurement type may need registering without its WPF members so this can run off Windows.